Several lookup methods in the belon search cache use a local named `ontology_tool` for the result they return, even when that result is an instrument, a value, a default value or a library level. It differs from the `ontologyTool` parameter only by an underscore and casing, so it is easy to misread which one a line touches, and the snake_case breaks the camelCase used elsewhere. I want each result local to say what it holds, with no change in what any of these methods returns or caches.

Right now GetInstrument, GetValueABCD, GetDefaultValueABCD and GetDefaultLibLevel each declare a local `ontology_tool`, start it at null, pass it as the out argument of `SearchBelonCache.TryGetValue`, maybe assign it from a scanned child, and return it. GetInstrument, GetValueABCD and GetDefaultValueABCD also take a parameter named `ontologyTool`, the node whose children are scanned, and GetDefaultLibLevel scans children it names `ontologyToolChild`. So one name stands for two different belons, the parent being searched and the child found, separated only by an underscore. In lines like `ontology_tool = ontologyToolChild` the reader has to stop and sort out which is which.

The fix is a rename, with the name taken from what each method looks for. GetInstrument gets `instrument`. GetValueABCD gets `belonValue`. GetDefaultValueABCD gets `defaultValue`. GetDefaultLibLevel gets `libLevel`. GetDefaultValueABCD also has a local `valueA` that holds the result of GetValueABCD. The "A" points at nothing in the code, so I'm naming it `belonValue` to match the method it comes from. Now the two locals in that method read as the value and its default, and `defaultValue` is clearly the one returned and cached.

I thought about a single neutral name like `result` for all four. It would fix the clash with `ontologyTool`, but it would throw away the one hint the name can give, which is what kind of belon comes back. The XML docs say only "The searching belon", so the local is the best place left for that meaning. I'm also keeping the rest as it is: the explicit null start, even though TryGetValue sets the out value on a miss anyway, the cache-key formats, and the scanning and caching conditions. Mixing logic changes into a rename would make it harder to confirm nothing moved.

Before settling the names I still need to check the class for fields or properties called `instrument`, `belonValue`, `defaultValue` or `libLevel`. A local with the same name would compile and hide the member, and that is exactly the kind of confusion I'm trying to remove. Inside GetDefaultValueABCD the two new names are distinct, so they can't clash. The renames stay inside each method body, so signatures and callers don't change and no other file needs edits. The comments inside these methods don't mention the old local name, so they can stay.

The care point is catching every use in each method. That means the out argument, every assignment inside the loops, the `SearchBelonCache.Add` calls in GetDefaultValueABCD and GetDefaultLibLevel, and the return. GetDefaultLibLevel is the easiest to get half-done, because it assigns the local as a fallback in the loop, adds it at two separate places, and returns it. If one use kept the old name the code would not compile, so the compiler backs me up. Even so, I'll search for `ontology_tool` and `valueA` afterward to confirm nothing is left in these methods.

Behavior shouldn't change at all, so the existing tests should pass untouched. If coverage here is thin, a useful test would pin down the observable contract through the public GetDefaultLibLevel. It should return the preferred 1970 link when there is one, fall back to the last 1970 link otherwise, return the same result on a second call from the cache, and return null for a lib with no links. The private lookups can be checked through whichever public methods call them, which I still need to trace, by asserting the same belon comes back before and after a cache hit.